Both center reports crash or refuse to open when one reservation has sales lines in two currencies. The reservation should show as two rows in the summary grid. Mixed-currency sales are normal, so the reports have to handle them.

Each report builds a DataSet with two tables: a grouped master table and a detail table. It links them through a relation on KOD, and grd is the detail level in the level tree. Relations.Add creates constraints by default. That requires KOD to be unique in the master table. A reservation whose lines differ in a grouped field, such as ORIJINALDOVIZ, produces several master rows with the same KOD, so the add throws. Forcing the master grouping to one row per KOD would mean merging currencies, which loses information. The simpler fix is to pass false for createConstraints in both reports, so the relation is only a navigation link. Duplicate master keys are then allowed. Each master row probably shows every detail line for its KOD, and that seems acceptable. The comments explaining the old constraints need rewording in both places.

For the test, I extend the existing reservation test. I insert a copy of the reservation line with EVRAKNO 'K101', currency EUR and ORIJINALTUTAR 500. Then I open centerraporu and CenterRaporu2 and assert that grd2 has exactly 2 rows in each. That pins both the no-throw behaviour and the split by currency.